The UI test helper that waits for a form and acts on it is too blunt for the new update tests. It grabs the first visible form of a type, so it can't tell one message box from another. It also can't be cancelled when the awaited form may never appear, so its polling lingers into later steps. Tests need to pick the right form and stop waiting.

Today OnForm runs on the UI thread through Run and starts a 50 ms WinForms timer. On each tick the timer walks Application.OpenForms, and it acts on the first form that is of type T and is visible. It then stops itself and returns nothing. The update tests open several message boxes, which all share one form type. Matching by type alone would hit the wrong dialog. So I'm adding an optional predicate, `which`, that also has to accept the form. Callers that don't pass it keep the old behaviour.

When a test expects a form to *not* appear, no form ever matches and the timer keeps polling. So OnForm now returns the timer, which Run passes back, and the caller can stop it. I'd rather hand back the timer than add a timeout parameter, because the test knows best when to give up. A test should check that a non-matching visible form is skipped, and that stopping the returned timer stops the action from ever running.